A patient consent cannot be recorded unless it is tied to a consent template, an examination and the employee who obtained it. Many consents, such as verbal or ad-hoc ones, have none of these. The template, examination and obtaining employee should be optional so that such consents can be saved.

The consent entity in ValmeRex.Data.Models declares ConsentTemplateId, ExaminationId and ObtainedByEmployeeId as non-nullable Guids. ObtainedByEmployee is also marked non-null with the null! initializer. So every consent has to carry all three links. If a caller has nothing to put there, the value defaults to Guid.Empty, which is probably a dangling foreign key rather than an honest "no value". I am making all three Guid? and making ObtainedByEmployee an Employee? with no initializer. That keeps the model consistent with the new consent DTOs, which already use nullable ids. I prefer this over keeping Guid.Empty as a sentinel, because a sentinel would have to be special-cased everywhere and would not match optional relationships. The same relaxation is happening on ClinicalPhoto, CarePlan, ClinicTask and the other entities that point at employees or examinations.

Now that these are nullable, some code probably needs attention. Any mapping that reads ObtainedByEmployee to fill ObtainedByName must handle null. The EF relationship configuration and a migration that makes these columns nullable still need a check. A test should save a consent with no template, examination or employee, read it back, and confirm the ids come back null, not Guid.Empty, and that the projected ObtainedByName is null rather than throwing.